The main level built from the game's start lacks the born place's lab NPCs and the game's buff prefabs. Because of this, tests that play from the start can't reach the lab or its NPCs, and can't rely on buffs that the game's own code spawns. Both should be set up the way the level's scene holds them.

Right now the setup makes the BornPlaceManager, gives it its prefab and a BornPlaceTrans at (40, 12, 0), and then goes on to the IconManager. It also makes a BuffPrefabBase whose PlayerDotPrefab is an inactive DurationBuff, and nothing else. So the born place has no lab NPCs, and the buff base holds only the player dot. The room and dungeon tests now start from the game's beginning and no longer build hand-made levels, so the start has to supply these pieces itself.

I'll put the born place NPCs in LabUI, which already dresses the lab, and call it right after BornPlaceTrans is placed, since the NPCs probably sit relative to it. I'll fill the buff prefabs through Mech.Buffs. For that I look up the BuffPrefabBase with FindObjectOfType, including inactive objects, and don't hold the reference Make returns. I still need to check that Make doesn't leave it inactive. Tests should pin down that the NPCs exist under the born place and that the buffs a room applies actually spawn.